On the purchase form, grid lines and header fields get corrupted as the record changes. If lines are typed into the grid and saved, and the purchase number is later cleared in 修改 so that a new number comes from the date, the kept lines and the purchase total should match what was typed: FLI2 at 250 × 3 and FLI4 at 480 × 2, total 1710. Moving through purchases with the toolbar's next button, then pressing 修改 and 儲存 without editing, must not change any purchase. Each one must keep its own date. Users should be able to trust that moving around and saving unchanged records writes nothing.

The shared detail follower in the base form handles moves of the master binding manager. Today its Master_PositionChanged does one thing: if there is a current row, it calls the detail manager's set-source method with the new master key. That points the grid at the other lines. Nothing else is done around that switch, and under Mono it turns out to be too little.

There are two side effects when Mono's grid is handed a different set of lines. First, it writes the text last typed into each cell into whichever line is current at that moment, even though that text was already committed to its own line when the cell was left. Typed values can therefore land on the wrong line or be doubled. Second, the grid begins an edit, and that edit takes the focus. The text box that had focus is validated as focus leaves, and its binding writes its text into the master row that is now current. So moving from one purchase to the next can copy the previous purchase's date, or another field, into the new one. A later save then writes that out.

I want to fix this inside the follower, not in frmQBF260. Every master–detail form goes through this one handler, so a per-form workaround, such as re-reading the row after each move, would have to be repeated everywhere and would still let the stray write happen. Before switching the source, the follower should end any grid edits on the form, so the cell being typed goes into its own line first and no cell is left holding typed text. Around the set-source call, it should then turn off CausesValidation on the form's active control so the stolen focus does not push its text into the new row. Afterwards it gives the focus back if the control lost it, and restores the flag in a Finally block so an exception cannot leave a box permanently unvalidated. For that, the follower needs a reference to its form, which means a new constructor argument at the single place it is built.

Edge cases: the form may have no active control, in which case the source is just switched. The control may still hold focus after the switch, so it is only refocused when needed. The early exit when there is no current row stays as it is.

The existing RenameKeepsLines test cannot catch either effect. It inserts the purchase lines with SQL and clears the number through a direct key helper, so no cell ever holds typed text and no real focus change happens. I will rewrite it to start from an empty purchase. The test will type two lines through the grid the way a user does, save, and then re-enter 修改. It will clear the number with real key presses and click into txNotes so that validation really fires. The checks are that the number becomes 20310408001, that those lines survive with their prices and quantities, and that PurchaseAMT is 1710, the sum of the lines. The bill half of the test stays as it is.

I will also add a test that moves across three purchases dated 2031/08/01 to 03 with tbNext twice. It checks that the form shows FTM3 with its own date, presses 修改 and 儲存, and then confirms in the database that all three keep their dates. That pins down the focus and validation half of the bug directly.